The per-axis limit types on lab objects (position, Euler angle, velocity and angular velocity) are set with bare integers such as 0, 1 and 2. Nothing at the call site says what each number means, and the comments that try to explain them disagree with one another. The beaker setup and the other object scripts should state these limit modes by name, so they can be read and kept correct, with no change in behaviour.

In the beaker setup, labObj.limitPXType, limitPYType and limitPZType are set to 2, and the min/max position box is inset by halfR on x and z. The Euler types are 1, 1 and 0, with limitMinEulerAngles set to zero. The velocity types are 1, 2 and 1, and the y velocity is allowed between -10 and 0. The meaning of each number has to be inferred from the bounds set next to it. From how they are used, 2 looks like an interval between min and max, 1 looks like pinning to the min value, and 0 looks like no limit. One older script carries a comment calling 1 a "range limit centred on 0" or a one-way velocity limit, which only adds to the confusion.

I will use named constants in a shared ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I prefer this to an enum. The fields are probably plain ints, and an enum would mean changing their types and every reader in the limiting code. The constants must keep exactly these integer values so that nothing changes at runtime.

The same mapping has to go into every object script that sets these fields, including the angular-velocity types. The leftover stale comment should probably be reviewed. A useful test checks that each constant equals its old literal and that a beaker's limits behave as before, for example that y velocity stays clamped to between -10 and 0.